When the athlete collection loads itself from XML, it looks up athlete entries and their id child by hard-coded strings ("at", "id"). These names must match whatever the Athlete class writes, and they can drift apart without anyone noticing. Loading should use the same element names that the Athlete side writes, so that saving and reloading stay in step.

FromXml currently reads three lists: all athletes, competitors and sorted competitors. For each list it selects child elements named by the literal "at". For competitors and sorted competitors it then reads a Guid from each entry's "id" child and resolves it through Get. The Athlete class probably writes these same names in its own serialization code. Keeping two copies of the string is fragile: if someone renames the element in Athlete, saving still works but loading silently finds no entries. The Get lookups would also hit a null Guid? and throw on .Value.

I want Athlete to own the names as constants, X_ATHLETE and X_GUID, and this loader to refer to them. That matches how this class already names its container elements (X_ATHLETES, X_COMPETITORS, X_SORTED_COMPETITORS). Athlete needs those two public constants. Its constructor from XElement and its ToXml-style writer should use them too; that still needs a look. A test should save a populated collection and reload it, then check that all three lists come back with the same athletes in the same order.